The vertical-centre shape guide is only recognised by the name "v" and is written back out as "v". Shape geometry normally refers to it by the standard name "vc", so formulas using "vc" are not resolved today. "vc" should resolve to the vertical centre and be the name emitted for it. "v" should still be accepted for existing input.

Right now the name-to-guide lookup maps only "v" to SHAPE_GUIDE_VC, and GetShapeGuideName maps SHAPE_GUIDE_VC back to "v". The two methods are inverse, but on a non-standard name. Its neighbours use "hc", "t", "r" and "b", so "vc" is clearly the name it should match. A formula that references "vc" falls through this lookup and probably fails to resolve or gets treated as an unknown guide.

I want "vc" to resolve to SHAPE_GUIDE_VC and GetShapeGuideName to return "vc". I still keep "v" as an extra accepted name, because existing callers or stored data may depend on it. Keeping "v" breaks the inverse only in one direction: "v" reads in but is written out as "vc". I'll update the comment to say this. Whatever other code compares against the literal "v" returned by GetShapeGuideName still needs a look.

Tests should check that "vc" and "v" both map to SHAPE_GUIDE_VC, and that SHAPE_GUIDE_VC round-trips through "vc".